The dash requests sent from the skill icon use an old battle packet index enum. The battle protocol now keeps its packet IDs in a separate ID namespace, and other battle code already sends through it. The dash request, in both its PvP and normal multiplayer paths, should use the same packet ID source so the battle protocol stays consistent and the project builds.

UISkillIcon sends a dash request with the dash point's x, y and z. Which request depends on the mode. In PvP it sends BS_PVP_BATTLE_USE_DASH_REQ, and when the battle is not single-player it sends BS_BATTLE_USE_DASH_REQ. Each path takes its index from PROTOCOL.BATTLE.BattleEventIndex, casts it to int, and passes it to SendBattlePacket.SendObject. The newer event classes send through PROTOCOL.BATTLE.ID.eBATTLE_PACKET_ID instead. So the packet IDs have probably moved there, and the old enum may be going away or drifting out of step with the server.

The fix is to point both dash calls at eBATTLE_PACKET_ID and keep the int cast and named arguments as they are. I could add a using for the ID namespace, but fully qualifying the two references keeps the edit small and avoids name clashes in this file. Nothing else in the send changes: the pooled object is still acquired, filled and released the same way.

Other callers of BattleEventIndex probably need the same update, and that still needs a search. A test should check that each dash path sends the expected eBATTLE_PACKET_ID value and that the payload coordinates still match the dash point.